When a flight request targets the spot the flyer already occupies, arrival is judged against the previous flight's destination, so it can fail to arrive or arrive wrongly. Also, a fall request that does not become the active request still switches the animation to Fall. Both should behave correctly.

In flyToCurrentRequester I assign targetPosition from requester.ArrivePosition, but the immediate-arrival check compares position with targetWorldPosition. That field still holds the last flight's world destination, so the test answers "am I where I last flew?" and not "am I where this requester wants me?". I'll compare position with targetPosition, which are both grid positions. I'll use object.Equals because it tolerates a null position, where position.Equals would throw.

FallToPosition always calls FlyToPosition and then resets FlightParam and plays Fall. If FlyToPosition does not make this call the current Requester, probably because another flight is in progress and the request is queued, the animator change hits whatever flight is running. I'll record Requester before the call and return early when it is unchanged. I still need to check how FlyToPosition queues requests. Tests should cover a request at the current position arriving immediately, and a fall issued mid-flight leaving the animator untouched.